The comment explaining that ReadINI runs after the defaults and that missing folders get replaced with the Documents default sits above the ReadINI call, far from the folder-existence checks it describes. Readers are misled about what it refers to; it should sit where it applies.

Right now the comment hangs directly over the ReadINI call. Between that call and the Directory.Exists checks on EncoderState.Text62 and the others, there is a stretch of language handling that branches on StatusMessages.LanguageIndex and sets StatusMessages.LanguageFile. So someone reading top-down takes "the checks below" to mean the language block. That block never falls back to a Documents path. The comment is meant for the folder validation, where a missing directory is swapped for _documentsPath combined with a decoded string.

I'll move the comment down so it sits right above the first Directory.Exists check, and reword "below" to "that follow" so it reads naturally there. I'm leaving the untranslated "citim parametrii" comment on the ReadINI call as it is. Behaviour doesn't change, so there's nothing to test beyond confirming it still compiles.